Reading a PRIZ corrector goes wrong in two ways. If the device stops answering partway through a reply, the read does not end cleanly with the "not all data read" error. A daily archive record dated 29 February, read while the corrector's clock is in a later, non-leap year, makes the whole read fail. Both cases should be handled and the leap-day record kept.

In the receive loop, when not enough bytes have come in, the code only sleeps 200 ms and loops again. The wait never registers that nothing new arrived, so a device that stops mid-reply probably leaves the read waiting far longer than it should, or forever. I want to note the byte count in BytesToRead before the sleep and compare it after. If it has not grown, RetryCount goes up. If it has grown, RetryCount goes back to zero, so a slow line still gets through. I still need to check that the existing RetryCount limit then ends the loop with an error. Also, the result of DecodeCurrentDataBlock is thrown away. A bad current-data frame should make the frame handler return false, not carry on with half-filled values.

For daily records, the year comes from the corrector date and is reduced by one only when the record's month is later than the current month. With the clock at 2029-02-20, a day-29 February record keeps the year 2029, and new DateTime throws. I want to also step back a year when the day does not fit DaysInMonth for that year. Tests should cover a device that stops mid-reply, which must give the error and store no hours, and a clock of 2029-02-20, where the leap-day record must be kept.